AfterHostStartRunner creates a DI scope at construction and never disposes it. Every scoped or transient disposable service resolved through it for the after-start tasks stays alive until the process ends. The scope should be released when the runner is torn down, so those services get disposed properly.

Right now the runner's ServiceProvider property is initialised from serviceProvider.CreateScope().ServiceProvider. The IServiceScope object itself is thrown away at once, so nothing can ever call Dispose on it. The scope is what tracks and disposes the services resolved from it, so those services are never cleaned up. The fix is to keep the scope in a readonly field and have ServiceProvider read from it. The runner then implements IDisposable and disposes the scope. As a hosted service registered with the container, the runner is probably disposed by the root provider at shutdown, after StopAsync. That order matters, because the stop methods still resolve tasks through ServiceProvider.

I keep ServiceProvider as a protected property so derived types still work, but it becomes get-only, because an init setter could swap the provider and break the link to the scope being disposed. I'm not adding a finalizer or the full dispose pattern, because the class holds no unmanaged state. A test should resolve a disposable scoped service through the runner, dispose the runner, and assert that the service was disposed.